The server cannot yet serve theme skin resources or resolve page-resource variables. A request such as "Skins.Button.png.swgx" needs to come from the theme that web.config's Themes section selects, falling back to the first configured theme. Resources that contain %CurrentPage% need the requested page's code substituted in. Without this, Silverlight and skinned pages load without their images and scripts.

At present the Context exposes the request, the config and a list of dialogs to show. It has no notion of the requested page as the application's code and none of a current theme. The new request routing sorts pages by prefix ("Skins.", "Type.", "Component." and others), and the new skin handler asks the context for the theme whose assembly holds the resources. So I am giving Context a CurrentPage property that returns mobjRequest.Page, and a CurrentTheme property. CurrentTheme reads Config.Themes and returns null when the list is empty. Otherwise it matches the Selected attribute of the Themes section against each theme's Name and falls back to the first theme. I keep the empty check first because GetSection("Themes") can return null, and that check covers it. If themes exist then the section exists, so GetAttribute is safe; a missing Selected attribute gives an empty string and leads to the fallback.

For resources that name context variables I add a virtual GetContextVariable. For now it knows only CurrentPage and returns an empty string for any other name, so a subclass can extend it. I also add a virtual GetComponentMethod that returns the member name unchanged, as a hook for client naming. Tests should pin down the theme selection: none configured gives null, the selected name matches, and an unknown or missing selection gives the first theme. They should also check that an unknown variable gives an empty string.